Null checks on Unity objects across the codebase are written as explicit casts to bool, such as in the radar skill's cell filter. This is noisy and inconsistent with idiomatic Unity C#. They should read as plain implicit truthiness checks, with behaviour unchanged.

In the radar skill, the predicate passed to GetAllGemsOnBoardByCondition tests the cell with an explicit bool cast before checking whether its Type is T_DIAMOND, T_CHEST or T_DOOR. The cast is redundant. Writing the object directly in the condition goes through the same implicit bool conversion that Unity defines for its objects, so destroyed cells are still treated as false. I prefer this over rewriting the check as a comparison with null, because that could read as a different check to someone who knows Unity's overloaded equality. It also matches the plain truthiness form being applied elsewhere, for example in BackpackDragAndDropItem.

This is a pure style cleanup. The rest of the predicate keeps its behaviour, including calling skillButton.UpdateState and SkillClicked. I keep the `c &&` order so the cell is still guarded before its Type is read. I won't add a new test. The existing radar behaviour should stay the same: it finds diamonds, chests and doors and ignores missing cells. Other files with the same cast pattern probably need the same treatment, and they are worth checking for consistency.